The test reset helper clears only part of the per-run state: current health, stamina and scene carry over between tests. Tests should start from exactly the same fresh-run state the game uses, so results don't depend on test order.

Right now the reset in `Game` does three things for per-run state. It sets `PlayingGame` to false, sets `currPortal` to 0, and zeroes the kill and coin counters. It never touches `CurrHealth`, `CurrStemina` or `currScene`. `MainManager` and `GameManager` each repeat their own copy of the fuller reset, which also sets the scene back to 1. These three copies have already drifted apart, and the test copy is the incomplete one. So a test that changes health or the scene leaks that state into the next test.

I'll move the fuller reset into one static method on `GlobalVars`, and have all three callers use it. Patching the test copy alone would let the copies drift again. The rest of the test setup stays as it is: the saved-progress fields, the reflected `m_ownedChars` value, `Random.InitState(7)` and the `setup` callback. A test should confirm that health, stamina and scene are back to their defaults after the reset, even when the previous test changed them.